In a month that has no shifts, a person's day is not written out the way a shift day is. The whole day should be written as one block, with the first arrival and last departure moved by the minute values in the settings row.

I have zapis_den_ppms1, which writes one shift group from the zaznamy records for days that have shifts. A month without shifts has no grouping, so those days need a path of their own. I would rather not copy the writing logic. Instead I treat all records from 0 to pocet_zaznamov as a single group and hand it to zapis_den_ppms1 with the same nastrs row. Before that, each record's zapis_prichod and zapis_odchod get the raw prichod and odchod. This probably keeps the unadjusted times for output, because the adjustment then overwrites prichod and odchod.

The adjustment adds the minutes in settings field 106 to the first prichod and subtracts the minutes in field 107 from the last odchod. A value that is not numeric counts as 0. If pocet_zaznamov is -1 there are no records, so I exit early. With a single record, both adjustments fall on zaznamy(0). Large offsets could push departure before arrival, and a test should pin down what happens then. A test should also check the default of 0 and that the zapis_ fields keep the original times. Callers that pick this path for shiftless months still need a look.